The motion-control read form still declares itself in the SolmeZa namespace and imports the old SolmeZa/QuasaRio namespaces. The rest of the application now uses the LB_SmartVision and LB_Vision names, so this form must match or it won't compile alongside them.

MotionControlFormRead currently sits in SolmeZa.Forms.Pages.MotionControlPage. It imports SolmeZa.Forms.DeskTopManager, SolmeZaCamera, SolmeZaCameraDevice, SolmeZaCommon, and the QuasaRioControls/QuasaRioProcesses namespaces. The sibling pages are moving to LB_SmartVision.Forms.Pages.*, and the shared libraries they reference are now LB_SmartVisionCommon, LB_SmartVisionCameraDevice, LB_VisionControls and LB_VisionProcesses. Once that happens, these old usings point at namespaces this part of the codebase no longer references. I map each remaining import to its LB_ counterpart. That covers the cameras, communicators and SiemensS7 communicators, and I rename the namespace the same way. I drop SolmeZa.Forms.DeskTopManager and SolmeZaCamera rather than looking for replacements, because the other pages carry no equivalents.

The designer partial for this form has to get the same namespace, or the two partial class halves will split into separate classes. I should also check the body for fully qualified SolmeZa or QuasaRio references and for GlobalVar.GlobalVar-style access. The other pages now use plain GlobalVar, so this file probably needs that change too. The check is that the project builds and this form opens and reads its values as it did before.